The comments on OpcNodeAttribute<T>.Equals and GetHashCode say that two attributes on different nodes can compare equal while hashing differently. That would break hashing, and it does not match how equality actually works. The comments should describe the real behaviour so nobody "fixes" a problem that isn't there.

Equals(OpcNodeAttribute<T>) has no node or attribute test of its own and leaves the decision to the base OpcValue<T> equality. The current summary and the comment in GetHashCode take that to mean node id and attribute are ignored. From that they conclude that mixing NodeId and Attribute into the hash breaks the rule that equal objects hash alike. As I read it, though, the base equality goes through CompareTo, and this class overrides CompareTo to compare node id and attribute before the value. So equal instances already share NodeId, Attribute and value, and the existing XOR hash is consistent.

The code is correct, so I am rewriting only the two comments to state this and to point at CompareTo as the reason. Dropping NodeId and Attribute from the hash would only weaken it. A test should check two things. Attributes with the same value on different nodes, or with different attributes, are not equal. Instances that are equal return the same GetHashCode.